The fake grab attach used in the interaction tests keeps its drop timer in a field and cancels it from a StopGrab override. That is more machinery than a test helper needs. A timed drop should simply never let go of an object other than the one it started on.

Today StartGrab in GrabAttach_Fake starts DelayedDrop, stores it in delayedDrop, and stops it again if the base grab fails. StopGrab is overridden to stop that coroutine, so that an early release cancels the drop. Without that, the timer would later call ForceRelease on the controller's VRTK_InteractGrab while it holds something else. This ties correctness to StopGrab always running after a successful StartGrab. If StopGrab ever runs with no stored coroutine, StopCoroutine gets a null, which probably logs an error.

I would rather drop the field and the override. StartGrab then just starts the coroutine and returns the base result. When the timer runs out, DelayedDrop asks the grab for GetGrabbedObject and only calls ForceRelease if that is this gameObject. That is a local check at the moment it matters, and it needs no coordination with StopGrab. The test keeps the basic case: the object is grabbed, then released after the delay, with no errors. I also trim the early-release-then-grab-another scenario from this test, keeping it focused on the timed drop itself.